Lengths of measurement lines drawn on a plan come out wrong: they get the asset's 2D measurement scale applied a second time, and they show no length at all when the asset has no 2D scale. Plan measurements should report the true length in metres, just like 3D lines.

Right now CalculateDistance takes the Vector3D distance between start and end. Then, for a plan measurement that is not point-cloud based, it multiplies that distance by asset.MeasurementScale2D, or returns null when there is no scale. That rule treats the stored points as plan units. But the pointer position on a plan is turned into a world position with the scale already folded in, so the stored points are already world coordinates in metres. I still need to confirm that conversion path. If it holds, the multiplication scales the length twice, and the null branch hides lengths that are perfectly valid.

I could instead drop the scaling from that conversion so the points stay in plan units. But then plan points would no longer line up with world geometry, so I'll fix the distance calculation instead. The method should just return the raw distance, and I'll update the doc comment to explain why.

I'll keep the signature so callers don't change. Asset and isPointCloudBased become unused, which is worth a later look. A line with no end should still return null.

Tests should cover three cases:
- A plan line with known world endpoints and a scale other than 1 returns the plain Euclidean distance.
- A null asset, or one with no MeasurementScale2D, no longer gives null.
- A line without an end still gives null.